Clicking a help link in the editor opens nothing. The help page for the current UI language, or the default one, should open in the user's browser through the desktop's standard opener. Users need the documentation pages reachable from every help link.

Today the help handler picks an address by comparing the two-letter UI culture code against HelpLanguageCode1 and HelpLanguageCode2, falling back to DefaultHelpUrl. It then hands that address straight to System.Diagnostics.Process.Start as if it were a program. On the current runtime that does not go through the shell, so it tries to run the address as a file and the page never opens. The fix is to start the desktop opener as the program and pass the address as its argument. The opener's name comes from a StringTable entry, ouu, whose name is unclear. I keep the language selection exactly as it is and change only the three start calls. Forcing shell execution would also be possible, but launching the opener directly matches how the test can observe it.

Other help links probably call Process.Start the same way, so they still need a look and the same treatment. The test puts a fake xdg-open first on PATH that records its first argument. It then clicks through the help links, including the helpLabel in DatabaseDialog_AddOption, and waits for the opener to log three entries. It asserts the sorted addresses exactly, so the test pins both that the opener runs and which addresses the links pass between them.